NPC faces only work for the single NPC named "Npc1". Every other NPC ends up switching Npc1's face objects instead of its own, and most scene NPCs have no face hierarchy at all. Each NPC should show its own idle, run or jump face to match its own animation.

Right now the scene setup calls Faces only on sceneNpc, so the other NPCs built by the Npc helper (npc1, npc2, kenny, sceneKenny) have no LegoCharacter_Idle head hierarchy. NpcMovement also resolves its idle, run and jump faces with GameObject.Find on an absolute path under "Npc1". As a result, every NpcMovement instance grabs the same objects. If several objects share that name, it is probably whichever one Find happens to return.

I'll move the Faces call into the Npc helper so that every NPC it creates gets its own face hierarchy. I'll also drop the one-off call after sceneNpc. On the movement side, the faces need to be looked up relative to the NPC's own transform. I'll use a null-conditional on gameObject, because an NPC without faces should not throw. Faces runs before SetParent, and a relative Find still works after reparenting. The test should check, for each NPC at every tick, that its run face is active exactly when its own NpcCurrentAnimation is 1.